The room scripts that set up audio when a room starts, such as the final bedroom, use redundant integer casts on literal arguments passed through SendMessage. This clutter is the same across every room script. They should read cleanly and stay consistent with each other, and audio behaviour must not change.

In roomFinalBedroom's setup, the audio block finds sndBGM and sends PlayTrack with -1 to stop the music. It then finds sndFootsteps and sends SetType with 1. Both values are written with an explicit (int) cast. Integer literals in C# are already int, so boxing them into the object parameter of SendMessage produces an int either way. The cast adds nothing. I am dropping it and leaving the method names, values and DontRequireReceiver option alone. The negative literal -1 is still an int without the cast.

I am not switching to typed calls in place of SendMessage, even though that would be stronger. It would change how a missing receiver is handled, and this is meant to be a cleanup only. The other room scripts (classes, flat, church, forest, graveyard, hospital, balcony) get the same treatment so they all stay consistent. The receivers probably take int parameters, but that is worth a quick check. A test should confirm that entering this room still stops the BGM and sets footstep type 1.